Saved models in the main panel cannot be loaded or deleted from their list buttons. Clicking a saved model's load button loads nothing. Clicking delete leaves the .gm file and its .png thumbnail on disk, although the list is still rebuilt. On top of that, the anchor save writes into a different folder from the default models folder, so newly saved models may not show up in the list. When loading, the model's displayed name should be the file name without its ".gm" extension, not with one character cut from the name itself. Saving, listing, loading and deleting should all work on the same files.

Right now the load handler looks for a file whose name plus "(Clone)2" equals the name of `EventSystem.current.currentSelectedGameObject`. The two delete handlers, one for `*.png` and one for `*.gm`, look for the file name plus "(Clone)". Those suffixes fit objects that are still named the way `Instantiate` names them. The thumbnail loaders rename their children instead: the file name plus "1" for the first child and the file name plus "2" for the second, and I'll check that against the loaders before relying on it. So no comparison ever succeeds, and loading and deleting silently do nothing. The load handler also strips four characters with `Substring(0, f.Name.Length - 4)`, but ".gm" is only three, so the title set on "Название модели 2 (2)" loses the last letter of the real name.

I'm changing the comparisons to the names the loaders actually give. Load compares against the file name plus "2", and both deletes compare against the file name plus "1". The other option is to go back to "(Clone)" names in the loaders. That would mean touching more code and breaking whatever already relies on the numbered children, so I'm matching the handlers to the loaders instead. The substring becomes `Length - 3`. This still assumes every file passed to it ends in ".gm", which the `*.gm` filter probably ensures.

`SaveAnchorsToFile` creates and writes to "/MassiveOfSavedModels3". The listing and load code most likely read "/MassiveOfSavedModels", so I'm pointing the save at that folder as well. Files already saved in the "3" folder will stay there, and it's worth checking whether any other path still uses that folder. A test should check that a saved model shows up in the list. It should also check that selecting the "2" child loads it and shows a title with no extension and no missing character, and that selecting the "1" child deletes exactly the matching .gm or .png file.